Two pieces of the armor and loot loop are not pinned down. When the Raider drops a Supply Crate and the pilot already holds the most they may carry, they see "You can't have more than 1", but the crate should then turn into credits worth its price rather than vanish or stack past the limit. Using a Supply Crate should put its armor boost into the empty armor port. In combat, hits should drain the shield first, then the worn armor until it breaks, and only then the hull. Players rely on this order to judge risk, and it needs play-through tests.

The existing combat tests check the shield and hull split on a bare TakeDamage object. They do not cover worn armor, and they do not cover what happens to a crate the pilot cannot carry. So I am adding two scripted play-throughs that drive the real game. They use the helpers this class already has: Play, Screens, Pilot, Resume, Equip and Times.

For the crate, I seed the pilot with a Supply Crate in inventory slot 40. Then I hold Space and re-target with Home once a second for 40 seconds, so the Raider falls and drops its loot. Somewhere in those screens the limit label "You can't have more than 1" must appear next to the Supply Crate button. Afterwards there must be exactly one "Supply Crate, level 1", so the over-limit copy never lands in the hold. Credits must sit between 60 and 200. The Raider's own credits come to at most 24, so anything above that has to come from the crate's price. I use a range and not an exact figure because the drop is random. The armor port starts "Armor: empty". After the pilot clicks Use Supply Crate, Hull Plating must show as equipped armor, with an Unequip Hull Plating (Armor) button. Whatever picks up loot and opens crates probably needs a look to make this hold.

For the damage order, I seed level 12 and Hull Plating in armorport with durability 300. Then I equip the Basic Shield and sample the F11 screen once a second for 25 seconds. From each screen a regex pulls hull, max hull, shield out of 750, and whether the unequip button is still there or "Armor: empty" shows. Four indices must come in a fixed order. The shield is first hit at an index above 0, then it reaches 0, then the armor breaks, and the first hull loss comes at or after the break. The broken <= hullHit bound allows the leftover damage from the breaking blow to fall on the hull in the same frame.

The assert message joins the four indices, so a failure shows where the order went wrong. If a pattern never matches, FindIndex gives -1, and the chained comparison then fails instead of passing by mistake.